Several lookup popups come up empty or do nothing when a row is picked. This happens when they are bound to a page's own view model. Affected are asset edit status, asset status search, schedule due status search, check operation type and form status. The view model exposes its rows and its selected value under its own names, such as StatusTypes and StatusSearchCriteria. Each popup should show the right rows and store the chosen one.

The shared popup base looks up its rows by trying a fixed set of ListNames on the binding context. It picks the first member that is an IEnumerable and not a string. When a row is chosen, Choose looks for commands on the context, such as ConfirmSelectionCommand. The page view models behind these five popups do not follow those shared names. They expose lists like StatusTypes, CheckOperationTypes, FormStatuses and AssetScheduleDueStatusTypes, and they hold the selection in plain properties like CurrentStatus or FormStatusSearchCriteria. They probably have no selection command. So the list comes up empty, or it picks the wrong member, and a choice goes nowhere.

I am giving the base two optional string properties, ListProperty and ValueProperty, rather than renaming members on every view model. Renaming would ripple into the bindings on those pages. Each subclass constructor sets the names next to its Caption. ListProperty is used only if the context actually has that member; otherwise the base falls back to ListNames. ValueProperty is written only if it exists and CanWrite. It then raises ItemChosen and returns, so the command path is skipped. Tests should check that the named list fills the rows, that a writable value property gets the chosen item, and that a missing name falls back to the old behaviour.